The byte-limit checks in the text box hold their Shift_JIS encoder in a variable named `euc`. That name suggests EUC-JP, but the code always gets Shift_JIS. Anyone reading the typing check or the paste handler could think two different encodings are involved, or think the counts follow EUC rules. The variable should get a neutral name that does not claim an encoding the code does not use. Behaviour must stay exactly as it is: the same byte counts, the same rejection of input that would overflow, and the same truncation on paste.

Two places work with byte budgets. The check that decides whether typed text fits takes `GetEncoding("Shift_JIS")`. It adds the byte count of the new text to the current text's bytes minus the selected text's bytes, and it returns false when the total is greater than `MaxByteLength`. The paste handler does the same subtraction to get `nBytes`, counts the clipboard bytes into `nClipBytes`, and sets `nRoom` to `MaxByteLength - nBytes`. Both keep the encoder in a local called `euc`. The comment beside it says the encoding is unified on Shift_JIS, so the name and the comment disagree. That disagreement is the whole problem. There is no wrong arithmetic here, only a name that misleads about EUC-JP.

I am renaming the local to `enc` in both methods. It is a generic short name, and the encoding is already spelled out in the `GetEncoding` call. I considered a name like `sjis`, but `enc` keeps the lines short and stays accurate if the encoding ever changes in one place. I am not changing the encoding itself, or pulling it into a shared field, in this step. Either of those would be a behaviour or structure change, and this should stay a pure rename. Both variables are method-local, so nothing else in the project can refer to them. The rename needs no changes outside these two methods, and it does not touch the compiled interface.

The thing to check is that every use is renamed and no stray `euc` is left. In the paste handler the declaration and the assignment are separate, so both must change along with the three `GetByteCount` calls. A compile catches anything missed. Tests should pin the existing behaviour. With a limit of 10, a 9-byte text and nothing selected, one full-width character must be rejected. Paste must subtract the selected bytes before it works out the room. A paste with no room must leave the text and selection unchanged.